Two menu tests pin down too little. The level-choice test only tries levels with nothing unlocked and then with everything unlocked, so it would miss an off-by-one in the unlock check for any single level. The paging test never presses the next arrow twice in a row, and it ends with two previous presses. So it does not show what a repeated press of either arrow plays. Both tests should pin the exact boundary and the full order of panel animations.

Right now the level test in MenuTests plays Level2 to Level20 with unlockLevel unset and checks that ParkingPlace stays 0. It then sets unlockLevel to 20 and walks all twenty buttons. That proves locked levels can't be chosen and unlocked ones can. It does not prove where the line sits. If chooselevel compared with "less than" instead of "at most", or was off by one the other way, the test could still pass. So for each n above 1, I'll set unlockLevel to n − 1, press Level n, and expect ParkingPlace to still hold n − 1 from the previous pick. Then I'll set unlockLevel to n, press again, and expect n. The existing check on lvl_bt interactable flags stays, so exactly one button is off after each choice.

The paging test fires next1, previous1, previous1 and expects six "animation" lines. With that sequence, next1 is never pressed twice in a row. I'll change it to next1, next1, previous1, previous1 and expect eight lines. The expected order is Panel1Left, Panel2Left, Panel1Right, Panel2Right, Panel2Left, Panel1Left, Panel2Right, Panel1Right. This captures both which clip plays on a repeated press and which panel animates first. To keep the list readable, the entries drop the repeated "Panel" prefix and the expectation adds it back.

The checks that both arrows are non-interactable right after the clicks, and the wait afterwards, stay as they are. This only tightens tests; if the new expectations fail, that points at chooselevel or the paging script and needs a look there rather than a looser test.